When the application is started from a different working directory, such as a shortcut with another "Start in" folder, the file association, or the command line, PDF order export fails. It cannot find its logo and lock-icon images. Image loading should work no matter where the process is launched from.

The PDF generator finds the logo (2017_OEM_EXELIQO_4c.jpg) and the lock icon (locked_black.png) by putting Directory.GetCurrentDirectory() in front of "/images/...". The current directory belongs to the process and depends on how the app was launched. It matches the install folder only by chance, so Image.GetInstance gets a path that does not exist and the export breaks. The images probably ship beside the executable, so AppDomain.CurrentDomain.BaseDirectory is the right anchor. I also want Path.Combine in place of string concatenation with a hard-coded forward slash, so separators are handled properly.

I could switch to embedded resources, but that means changing the build and packaging. Using the base directory keeps the existing image files. The project overview code that loads locked.png for the locked-group icon has the same bug, and its comment says outright that it uses the working directory. It needs the same fix, and the comment should be updated. A test should run the export with the current directory set somewhere other than the app folder and check that the PDF is produced with both images.